The EBOM save path carries compiler and code-analysis noise. The result of saving the raw draw data to file is stored in a local that nothing reads, and the EBOM-browse check on `EditorInterface.KindType` casts a value that already compares to an int. Related generator code has similar redundant aliases and casts. I want these warnings gone so real issues stand out, with no change to what gets saved, compiled or recorded for packaging.

Right now, when raw data exists, the method builds the draw save map, calls `SaveEntToFile` with a long argument list and assigns the result to `draw`. Nothing afterwards reads `draw`. `CompileClassToFile` runs either way and sets `CallResult`. After that, the generated file list is recorded only when `EditorInterface.KindType` is non-null and equals `(int)CurrentAddInFunction.EBOMBrowse`. The left side of that comparison has an explicit `(int)` cast on `KindType`.

Dropping the unused `draw` local is the cleanest fix. `SaveEntToFile` is called only for its side effect of writing the file. Discarding with `_ =` would keep the noise for no benefit. Only the assignment goes away. The call, its arguments and their order stay exactly as they are. On the condition, `KindType` is probably a nullable int, so the lifted equality operator against an int constant works without the cast. I keep the null check so intent stays obvious and the short-circuit still holds. If `KindType` turns out to be an enum type rather than an int, removing the cast would not compile, so I need to confirm its declared type first.

The companion generator file gets the same treatment. The `entity` alias for `info` goes, and so does the `as VBCompoundStatement` cast on `elseStatement` passed to `GenElseStmt`. Neither changes behaviour. A test should confirm that saving with raw data still writes the Draws file and that the EBOM-browse path still fills the shared generated-file list. It should also check the list stays unset for other function kinds and for a null `KindType`.